The stroke and fill colour palette code in the PDF viewer uses local variable names that are inconsistent and say nothing about their purpose. Examples are the PascalCase locals StrokedialogButton and FilldialogButton, which are really Grids and not buttons, and buttonFill. Another palette file uses names like boxview1, innerGrid and strokebutton for the same layout pieces. This makes the two versions hard to compare and maintain. The code should read clearly and consistently across both files, with names that say what each element is, and with no change to layout or behaviour.

In this file, the stroke section builds a Grid called StrokedialogButton. It holds innerStrokeGrid with strokeNoColorButton laid over it and is placed at row 3 of strokeGrid. The fill section does the same with FilldialogButton, innerFillGrid and buttonFill, placed at row 3 of fillGrid. The names are misleading because the "dialogButton" variables are Grids, not Buttons. They also break the usual camelCase convention for C# locals. In the stroke half the button is already called strokeNoColorButton, but its fill twin is buttonFill. That asymmetry is part of the problem. The behaviour is fine.

I want names built from the same pattern as the existing field names and click handlers, StrokeNoColor_Clicked and FillNoColor_Clicked. So the containers become strokeNoColorGrid and fillNoColorGrid, and the fill button becomes fillNoColorButton, matching strokeNoColorButton. I could have used a generic name like container or overlayGrid. But tying the name to the "no colour" row ties each variable to the handler it hosts, and the stroke and fill halves then read as exact mirrors. The other palette file gets the same treatment. Its innerGrid and innerGrid1 become strokeNoColorGrid and fillNoColorGrid, and strokebutton becomes strokeNoColorButton. Its anonymous separators boxview1, boxview2, boxview, fillboxview and fillBoxview get positional names such as strokeTopSeparator, strokeColorsSeparator and strokeNoColorSeparator. That removes the near-collision between fillboxview and fillBoxview, which differ only in case. In this file the separators are created inline, so there is nothing to rename there.

These are all method-local variables, so nothing outside each method can refer to them. The edge cases are within the method. A new name must not shadow or clash with a field, so this.innerStrokeGrid and this.innerFillGrid stay as they are. I also keep every constructor argument, margin, HeightRequest, CornerRadius, handler subscription, grid row and column index, and the order in which children are added. Order matters because the transparent button has to be added after the inner grid so it sits on top and receives the taps. I will check that the rename in the fill section of the other file carries through to its remaining references.

There is no new behaviour to test. The useful check is that the project still compiles and the palettes render and respond as before. Tapping the no-colour row in both the stroke and fill sections should still fire the existing handlers, and the separators should still appear at rows 0, 2 and 4.